When a 512-byte block fails its check during firmware download, the resend logic has no real per-block retry limit. A persistently bad block can be resent endlessly, or cut short by an unrelated counter. Each block should get a bounded, fresh set of retries.

Right now, after the device returns a non-zero status for a block, the code steps ProgAddress back by 512 and resends the block whenever AIterations is non-zero. Nothing on that path decrements AIterations, so a block that keeps failing could loop forever. AIterations is also set to 10 at the start, probably alongside other uses, so whatever it holds at this point may have nothing to do with block retries. Either way, the limit on block resends is wrong.

I'll give block retries their own counter, ProgBlockRetries, declared next to the other programming state. It is set to 10 when programming starts, reset to 10 after every block that passes, and decremented on each resend. That way each block gets its own budget rather than sharing one across the whole image. AIterations stays as it is for its other uses. The non-zero-status path that runs once the retries are used up still needs a look. A test should feed one block repeated failures and confirm it is resent exactly ten times before that path runs. It should also confirm that a later block starts again with a full count.